When outbound orders are packed onto mixed pallets or containers, the picked quantities on the pick details are reduced incorrectly. The packed amount is taken off every detail in turn rather than shared across them, so details can drop too far, go negative, or not change in a consistent way. The pallet loop can then end too early or never end. The total taken off the details in one pass should equal what was actually packed, and no detail should fall below zero. If the leftover goods cannot be packed at all, the order should fail with a clear business error instead of hanging.

In both places where a container is filled from `tempPick`, the code works out `need`, the number of packs that go into this container. It then walks the details in `OrderByPickDetail` order. For each detail that fits, it subtracts `need * item.ALLOCATED_QTY` from `actionCapacity` and `need * item.PACK_QTY` from `PICKED_QTY`. That is the bug. `need` is one figure for the whole container, but it is charged in full against every detail. With three details, three times the packed amount comes off. The else branch has its own problem: it rebuilds `PICKED_QTY` from a capacity formula. The first copy uses `capacityPerObject` there and the second uses `item.ALLOCATED_QTY`, so the two paths do not even agree. That formula is not tied to what was actually placed, and it can leave a detail unchanged or push it negative.

The outer `while (this._pickDetails.Any())` loop depends on these reductions. It only stops once the details drop out after reaching zero. If a pass reduces nothing, it opens a new container and runs forever. If a pass reduces too much, details vanish before they are really packed.

My fix is to treat the packed amount as one budget in base units: `need * pickModel.PACK_QTY`. I will spread it across the details in the existing order. Each detail gives up the smaller of the remaining budget and its own `PICKED_QTY`, and the loop stops once the budget is used up. Both branches then subtract that same take from `PICKED_QTY`. The fits branch also charges `actionCapacity` for the packs that take covers, rounded up with `Math.Ceiling` so a partial pack still uses a full slot. The full branch keeps setting `actionCapacity` to zero. I prefer this to patching the capacity formula, because the total reduction then equals the packed amount by construction. It also removes the mismatch between `capacityPerObject` and `ALLOCATED_QTY` in the else branches. I leave the detail ordering alone, so the largest allocation and then the largest picked quantity are still reduced first.

There are a few edge cases. A null `PICKED_QTY` counts as zero take. A null `pickModel.PACK_QTY` makes the budget zero, so nothing is reduced. I will still clamp `PICKED_QTY` to zero after each step, in case rounding in `GetDecReduce` overshoots. Any detail that `OrderByPickDetail` leaves out is probably never reduced. I should check that it returns every element of `tempPick`.

Even with correct reductions, a pass can still make no progress, for example when the budget is zero or a single pack is larger than the container. So in the outer loop I will record the total `PICKED_QTY` before `ProcessMixPattalData`. If details remain and the total has not changed, I will throw a `BusinessException` built with `C.R`. The message names the shipping order id and says the remaining goods cannot be loaded into the pallet container. That turns a hang into an error a user can act on.

Tests should cover these cases. Take two details whose picked quantities together exceed one container. After one pass, the sum of `PICKED_QTY` should drop by exactly `need * PACK_QTY`, with the first detail in sort order used up before the second is touched. No detail should ever be negative. A case where the remaining goods cannot be placed should throw instead of looping. Both the pallet path and the container path need these checks, since they share the same logic.